The view-model base classes are cluttered with redundant casts in their property getters. Wherever a getter returns an entity value or nothing when no entity is loaded, the null branch or the entity branch carries an explicit nullable cast, written in several different styles across files. The casts add noise, make the getters inconsistent, and draw code-analysis warnings about unnecessary casts. I want these getters to read plainly and uniformly. Every property must still return exactly the same value and type as today, both with and without an entity loaded.

Today each affected getter in this view-model base is a single conditional expression: if `this.Entity` is not null it returns the entity's property, otherwise it returns a null cast to the matching nullable type, such as `(bool?)null`, `(int?)null`, `(DateTime?)null` or `(decimal?)null`. The same pattern recurs across `IsOffHire`, `EstimatedPeriod`, `ProposedStartDate`, `EstimatedCompletionDate`, `LastCompleteDate`, `FoundDate`, `EstimatedCost`, `IsCritical`, `IncludeInDamageForm`, `ApprovalRequired`, `OriginalDueDate`, `OffHireHours`, `OffHireMins`, `RescheduleCount` and `ReopenedDate`. Sibling view-model files use other spellings of the same idea, such as `(Nullable<bool>)null`, or casting the entity side, as in `(DateTime?)Entity.PreviousDueDate` next to `default(DateTime?)`.

These casts exist because older C# needed the two branches of `?:` to share a type. A bare `null` has no type of its own, so when the other branch was a non-nullable value type the compiler could not infer one. If the entity properties are already nullable, which is probably true for most of these, then `null` converts to the other branch's type and the cast never did anything. If some entity property is a plain `bool` or `int`, the cast is only unnecessary under C# 9 target-typed conditionals. In that case the declared return type of the property supplies the target type. So before dropping the casts I need to check the project's language version. At C# 9 or later, every form here compiles to the same result.

The code suggests two ways to tidy this. One is to standardise on a single cast style, for example `default(T?)` everywhere. The other is to remove the casts entirely. Standardising on a cast keeps the noise and still trips the unnecessary-cast analyzers, so I prefer plain `null`. In the getters that already use `default(int?)` or `default(DateTime?)` on the null side, I leave that branch as is and only drop the cast on the entity side. That is the smallest edit and it keeps each getter's meaning obvious.

There is one case to watch: `(Entity == null) ? default(DateTime) : (DateTime)Entity.DueDate`. That cast is only redundant if `DueDate` is already a non-nullable `DateTime`. If it were `DateTime?`, the conditional would become `DateTime?`, and returning it from a `DateTime` property would fail to compile rather than change behaviour quietly. So the compiler guards that spot. More generally, none of these changes touches a declared property type or a setter, so bindings keep seeing the same types. The null-entity case still yields null, or the type's default in the `default(...)` getters.

The same edit has to cover every view-model base file that uses this pattern, including the ones using `Nullable<T>` spelling and the `default(T?)` forms. Otherwise the inconsistency just moves around. Files beyond the ones I am editing probably contain more instances, so I will search the folder for `)null` and for casts on `Entity.` in conditionals. I will leave any remaining instances whose removal would need a type change.

For verification, a clean build at the project's language version is the main check. I also want a small test on one or two representative properties, such as a `bool?` one and a `DateTime?` one. It should assert that the getter returns null when `Entity` is null and returns the entity's exact value when it is set. That includes a set value equal to the type's default, so a conversion slip would show up.